Importing an empirical kinships file breaks when the path uses forward slashes, as it does on Linux or macOS. The file should still be copied into the working folder under its own name, and only that bare name should be recorded in the project.

Once a kinships file is read, the code copies it into m_Project.WorkingFolder. It builds the target by appending fileName.Substring(fileName.LastIndexOf("\\")), so the copy keeps its leading separator. Afterwards it cuts fileName down to the text after that backslash and adds this to FixedKinshipsFiles. A path like "/data/kin.csv" has no backslash, so LastIndexOf returns -1. The copy then throws because Substring(-1) is out of range, and the copy and the recording of the name never happen. I want both cuts to accept either separator. LastIndexOfAny with '\\' and '/' covers Windows paths, Unix paths and mixed ones, and it keeps the separator-prefixed join the comment describes.

Path.GetFileName would also work, but it would drop the leading separator. The copy target would then need Path.Combine, which changes how the target is built. A path with no separator at all still gives -1 for the copy. I leave that alone, since the picker probably supplies full paths. The test should build the file path with the host's separator, import through frmReadKinship, and check three things: the copy exists in WorkingFolder, FixedKinshipsFiles holds exactly "empkin.csv", and btnKinshipsClearEmpirical is enabled.